When the shared dictionary URL or the remote Phidget serial changes, the component opens a new shared dictionary and subscription but never closes the old ones. The same happens when the component is disposed. Old connections therefore pile up and may keep delivering commands. Each reconfiguration should replace the previous connection, and disposal should release the current one.

Today initConnection runs whenever the URL or the serial setter changes a value. Once both remotePhidgetSerial and sharedDictionaryURL are non-empty, it builds a fresh SharedDictionary and, probably, a new subscription. It simply overwrites the fields, and the comment in the setter admits the previous ones are not closed. Dispose(bool) only disposes components. So every edit leaves a live dictionary and subscription behind, and disposing the component leaks the last pair too.

I'll dispose subscription, then sharedDictionary, at the top of the non-empty branch of initConnection, just before creating the replacements. Dispose will null-check and release both as well. Putting the teardown inside the branch means that clearing a value to empty leaves the existing connection in place. That matches how the code behaves today, and I'll keep it rather than widen the change. The order matters, because the subscription depends on the dictionary, so it goes first. The null checks cover the first call. The setter comment needs rewording. A test should check that the old subscription stops receiving notifications after the URL changes, and that Dispose closes both the dictionary and the subscription.